Several AcridSlam tests reach the slam in the same way. Each one repeats a three-call sequence inline: two swipes pressed and run to their end, then a third press that starts the slam. The copies can drift apart, and the intent "get Acrid into the slam" is hard to read at a glance. The setup should be written once and shared.

In this file, and in at least one other test file, each test that inspects the slam while it is running opens with PressAndFinish twice and then Press. After that it records Time.time, or runs the engine briefly, and checks the slam state, the animator layers or AcridSlamPose. The shared base class already has Slam, which runs the whole combo including the slam to its end. It cannot serve these tests because they need to stop right after the slam begins. Slam would wait until the weapon returns to Idle.

I'll add a protected static StartSlam(CharacterBody) to the base class, next to Slam. It does exactly the two PressAndFinish calls and the one Press. I'll then replace each inline copy with a single call. Behaviour must stay identical: same call order, and no extra frames before start is read. That way the timing assertions against duration still measure from the same point. The existing assertions, such as IsType<AcridSlamState> right after the call, still pin this down.